On the billing page, if a user closes the download dialog before the PDF is done, the "Downloading..." overlay can stay on screen and block the page. Cancelling should also remove the overlay, and a test should pin this down.

The existing billing test opens an invoice, waits for "Hiring" in #content-to-pdf, clicks Download and checks that html2pdfInterop.generatePdf was invoked. Nothing covers cancelling. The page probably sets a downloading flag when its download dialog opens and clears it only on the success path, so a cancelled dialog leaves "Downloading..." in the markup. Whatever the page fix turns out to be, it needs a regression test that runs through the real component tree, not just checks a flag.

In the same test I first cancel the dialog left over from the earlier download, so the next step starts clean. Then I click the last rounded-lg icon button to open a fresh download, wait until "Downloading..." shows up, and cancel that dialog through MudDialogInstance.Cancel() inside app.InvokeAsync so it runs on the renderer's dispatcher. I finish with WaitForAssertion that the markup no longer contains "Downloading...", because closing the dialog happens asynchronously. The button selector is fragile, so I should check that it still points at the download button.